When config.xml has no DefaultEventSettings section, sending an event fails instead of mailing. A config with only EventSettings should work, with any attribute an event leaves out taking its built-in value such as port 25, and the program should exit 0.

Right now the defaults are built by handing the result of SelectSingleNode for "//Settings/DefaultEventSettings" straight to the EventSettings constructor. If the section is absent, that node is null, so the constructor receives a null node. It probably dereferences the node and throws before any event is handled. A defaults object with no fallback of its own already ends in the built-in values, so an event with no defaults at all should behave the same way. I will keep the node in a local and pass a null defaults object to each event's EventSettings when the node is missing. I will not build an empty placeholder node.

This depends on EventSettings already treating a null fallback as "use built-in values". The defaults object is built that way now, but I still need to check it in the per-event path. A test should run a config with only an EventSetting that omits CC. It should check that the exit code is 0 and that one more mail arrives.